Today only the bolt node for a single applied piece exposes where its bolts start and end, and which piece each bolt belongs to. A force-diagram bolt node also lays bolts and has to report the same data. Callers should be able to read the bolt heads, ends and piece mapping from any bolt node without knowing which kind it is.

Right now StartLocations, EndLocations and BoltIndexToPieceIndex live on the per-piece bolt node, the one with PieceIndex, and they have private setters. The shared base class that exposes BoltAppProps from ParentOperation knows nothing about bolt positions. So any other subclass, such as a force-diagram node, cannot fill these lists. Code that wants positions would have to cast to the per-piece type. I could give the force-diagram node its own copies, or put them behind an interface, but callers would still have to branch on the type. Moving the three lists up to the base class with protected setters lets every bolt node publish them through one shape. Each list starts out empty, so nodes that lay no bolts return empty lists rather than null.

The per-piece node has to keep working. I need to check how it fills the lists: a protected setter covers both reassigning them and mutating them in place. The force-diagram node then has to populate all three consistently. BoltIndexToPieceIndex holds one entry per bolt, so it should have the same count as the start and end lists, and each entry is an index into the applicator's AppliedGeometry. Call sites that currently cast to the per-piece type to read positions probably can drop the cast, but that still needs a look. Tests should confirm three things: the per-piece node still fills matching lists, a base-only node returns empty non-null lists, and the force-diagram node returns lists of equal length with valid piece indices.